Saving a user's web settings and the default web settings no longer goes through cleanly: the data access object's Update call does not accept a single row the way these two save paths pass it. Both saves need to write the row again inside their transactions.

Both save paths in this business layer start a transaction with BeginnTran, call Update on the data access object (DAO_BenutzereinstellungenWeb in one case, DAO_BenutzereinstellungenWebDefault in the other), then CommitTran. The catch block rolls back and rethrows. The problem is that they hand a lone DataRow, dr, to Update. The Update available on the data access object probably expects a collection of rows now, so passing one row fails to build or picks the wrong overload. The smallest fix is to wrap dr in a one-element array at each call site. I prefer that over adding a single-row overload to the data access layer, because the layer would grow an extra method only for these two callers.

The transaction handling stays as it is. I also need to look for other callers that still pass a single row, and confirm that the array version keeps the row's state as Added or Modified so the right command runs. A test should save a changed setting and a new default, then read both back and check the values were persisted.